Bottom cripples under a window sill currently start at the bottom plates' profile line, so they run down through the plates and sit on the plate's underside (at y=0) rather than on top of it. They should start on top of the bottom plates, the way kings and studs do, so members don't overlap the plates.

In GetInsertLine I look for the bottom plate straight below the sill. I cast down from the lowered sill point and keep the nearest hit beyond Tolerance as the stud's bottom, recording the plate's UID. That hit lies on the plate's profile line, which is the plate's underside. So every cripple passes through the full plate height. The fix is to lift the chosen bottom by _frame.GetBottom_Plate_h() along up, but only when a plate is actually met. When no plate is hit the line still ends at the frame's profile, and the "null when no room" rule is unchanged. I apply the offset at assignment rather than to the ray origin. That way the distance comparison still selects the nearest plate. The doc comment has to say "top of the bottom plates".

The bottom trimmer line builder and the join code that runs trimmer ends to the host profile have the same issue, so they get matching offsets. The join code also needs the top-plate height taken off at the top end. A test should pin down that a cripple under the sill runs 2000,45 to 2000,855, that the trimmer starts at 45, and that no member endpoint sits at y=0.